The text scale read from the XML attribute breaks on machines whose regional settings use a comma as the decimal separator. On those machines a value like "0.8" is misread or throws, so texts end up the wrong size. The scale should parse the same everywhere.

In the loop over Tekstovi, each node's text comes from its InnerText. Its first attribute is parsed with float.Parse into scalePom, which then becomes a uniform localScale on all three axes. float.Parse with no format provider uses the thread's current culture. Under a locale like Croatian or German, where the comma is the decimal separator, the dot in "0.8" is not read as a decimal point. The parse then throws a FormatException or probably yields a far larger number. The XML is data we author with dots, so its format should not depend on the user's machine.

I'm passing CultureInfo.InvariantCulture to this call and importing System.Globalization. I prefer this over changing the thread's culture globally, which would affect unrelated UI formatting, and over swapping commas for dots in the string, which is brittle. Any other float.Parse calls in the project probably need the same treatment and still need a look. A test should set the current culture to one that uses a comma decimal and confirm that "0.8" yields a scale of 0.8 on every axis.